On the side games screen during round setup, a golfer who picks no side game cannot start the round; the primary button stays unavailable until at least one game is selected. Golfers who just want to play should be able to skip side games and go straight into the round, with the button offering to skip and start.

Today SelectSideGamesViewModel gates starting on CanStartRound being !SelectedSideGamesEmpty, the same rule as CanContinueSetup, and the doc comment says both paths need a selected game. That forces a pick even though side games are optional to playing. I'll make CanStartRound always true and leave CanContinueSetup requiring a selection, since continuing setup configures the chosen games and has nothing to do with an empty list. I'll also update the summary so it matches the new rule. The button label probably already switches to the SkipStartRound text resource when nothing is selected; I still need to confirm that, along with what the start path does with an empty selection.

The test should cover the user-facing flow. Sign up, open the play tab, start setup and wait for tees showing "yds", then open the games screen. Then it should tap play_games_primary, land on the round scoring screen, and assert that play_games_primary read TextResource.SkipStartRound.